The discrepancy check no longer builds against the current project and global data-access classes, which have moved on from the member names this code uses. The discrepancy report row, the input and output entities, an equipment item's child port collections and the duplicate-source-port loader on the cables collection all go by different names now. The discrepancy report has to compile again and fill the same information as before: category, description text, system name, port, port type and cable number. Users rely on it to find dangling systems, missing equipment, unconnected ports, duplicate tags and cables, and systems missing from drawings.

The discrepancy routine walks the project systems and adds a DiscrepancyReport row for each problem it finds. Each row gets a translated Category such as "Dangling System", "Unconnected Port", "Duplicate Tag" or "Not in Drawing", and a short explanatory text, which the code currently writes to SubCategory. For each system with equipment, it resets the progress bar's Maximum to the port count minus one. It then goes through equip.Inputs and equip.Outputs and records any unconnected port with its Name and SignalType. Later it calls LoadDuplicateSourcePorts on a cables collection to flag duplicate source ports.

None of those members line up with the data-access classes as they are now. The explanatory column on DiscrepancyReport is Description. The port's signal kind on Inputs and Outputs is Type. The equipment's child collections are InputsCollectionByFKEquip and OutputsCollectionByFkEquipment, and the cables loader is LoadDuplicateSrcPorts. The surrounding changes point the same way: code that clones equipment and lists outputs in other parts of the application is moving to exactly those collection names, and other entities are being brought in line too, for example Sysname, DrawingPath, SRCSys and EquipmentName. So the cause is a naming mismatch rather than a logic fault. The fix is to rename the accesses and leave the control flow alone.

I could add shim properties on the entities so the old names keep working. I would rather not, because those classes are the data layer's own surface and the rest of the code base is already being moved onto the new names. Using the real names keeps one vocabulary. The two relation collections are cased differently, FKEquip for inputs and FkEquipment for outputs, so each has to be spelled exactly as the class exposes it and not made to match the other. Why the casing differs is unclear, but it is not mine to change here. On the cables side, only the loader name changes. srcReport.PortType still reads cable.SignalType, and CableNo, SRCPin and SRCSys stay as they are.

The behaviour should stay identical. With no ports, Maximum is still set to -1, as it is today. The cancelRequested checks, the Application.DoEvents calls and the i = -1 reset keep their places. The "Multiple tags…" and "System not found in any open drawing" texts stay untranslated literals; I am only moving which column they land in. The comment about the second load replacing the rows for destination ports still holds. The companion destination-port loader probably needs the same kind of rename, so I want to check it against the cables collection before I call this done.

Outside this file, whatever binds or exports the discrepancy grid probably refers to the column by name and may still say SubCategory. Any grid column, report layout or sort keyed to that name needs a look so the text still shows up. The same applies to anything else that still reads equip.Inputs or equip.Outputs.

A test should build a project with one system lacking equipment and one whose equipment has an unconnected input and output. It should then check that the rows carry the expected Category, that Description holds "System has no equipment assigned", "Unconnected input" or "Unconnected output", and that PortType equals the port's Type. A second case should seed two cables sharing a source pin and confirm that a "Duplicate source port" row appears with the cable's SignalType, SRCPin and SRCSys.